The barcode view never shows a barcode on Android. Its renderer is not registered with Xamarin.Forms, so the view falls back to no native control. Setting the writer's format also fails to compile against ZXing's format type. Barcodes should render again on the device.

Today BarcodeRenderer derives from ViewRenderer<BarcodeView, ImageView> but carries no assembly-level ExportRenderer attribute. Forms therefore never maps BarcodeView to it, and the ImageView holding the ZXing bitmap is never created. The fix is to register it the same way the other custom renderers in the Android project are registered: one assembly attribute at the top of the file, using fully qualified FENDANIA.BarcodeView and FENDANIA.BarcodeRenderer names. I prefer that to registering by hand at startup. The second problem is in the render path. Element.BarcodeType is assigned straight to writer.Format, a ZXing.BarcodeFormat, and that does not compile. BarcodeType is probably the shared project's own enum, so I cast it explicitly to ZXing.BarcodeFormat.

The cast depends on the shared enum's values lining up with ZXing's numbering. I still need to check that against the shared enum, because if they differ, a barcode would silently render in the wrong symbology. Nothing else in the render path changes: the width/height check and the try block stay as they are. A test should render a BarcodeView with a known type and size and assert that an ImageView with a bitmap appears.